The rating prompt depends on how long ago the game was first started, but elapsed time is measured wrongly: a first start two hours and five minutes ago counts as only a few minutes, so the prompt can be wrongly withheld. The full elapsed minutes should count.

Today the elapsed-minutes helper returns ts3.Minutes, the minutes component of the span, so 2:45:00 yields 45 rather than 165, and anything past a whole hour wraps around. Session time has the same flaw: RunTime adds (DateTime.Now - start).Minutes, and start can still hold its default on the first pause. FirstStartTime is also written as culture-formatted text and read back with Convert.ToDateTime, so the stored value depends on the device culture. I am switching to TotalMinutes cast to int, initialising start to DateTime.Now, and writing and reading FirstStartTime in the invariant culture. That is better than leaving Minutes and adding Hours times 60, which would still drop whole days. Rate's catch also swallows failures silently, so it should log and call callback(false) when a callback is given.

The test should boot with FirstStartTime set to 125 minutes ago. That is over two hours, so the old Minutes reading gives only 5. Calling Rate(null, false) should still print "Rating dialog:", and the null callback confirms the catch path tolerates null. In the sharing test, I also pin that pressing R and running briefly leaves byte 19 of the file equal to 0x1C.